Two bugs in flight plan regeneration. First, a descending leg gets no extra distance for its altitude change: the descent term always comes out as zero, so planned distances and path lengths are too short. Second, when any aircraft's plan is regenerated, the fix shared by its STAR and approach is given the player aircraft's altitude instead of that aircraft's own. This corrupts AI plans.

In the descent branch, calculatedDist comes from AltitudeUtilities.ReturnMilesForDescent(alt2 - alt1, 3f), clamped at 0 with Mathf.Max. When descending, alt2 is below alt1, so the argument is negative. The clamp then makes the result 0 on every real descent, which is exactly what the existing comment says. The clamp is meant to catch odd inputs, not to cancel every descent. I'll pass alt1 - alt2 so the altitude lost is positive, and keep the Max as a guard. Removing the clamp instead would let an unexpected climb in this branch produce a negative distance. Probably ReturnMilesForDescent expects a positive altitude loss, and I should confirm that. A test should check that a descent of known size now adds a positive distance, and that an equal-altitude leg still gives zero.

The regeneration code already has an aircraft parameter. When the last STAR waypoint's nameId matches the first approach waypoint, it currently calls UpdatePlannedAltWaypoint with commonData.PlayerData.playerAircraft's altitude. I'll use aircraft.AircraftData.Altitude instead. A test should regenerate a non-player aircraft and check that the joint fix gets that aircraft's altitude.